Test classes and test methods across the suite carry item codes such as B7, B8 and B1–B3, both in their summaries and as name prefixes. The codes mean nothing to a reader of the tests. Drop them so that names and summaries describe the behaviour alone.

Right now ConciliacaoTests has a summary that opens with "B7:". Its two tests, B7_Extrato_240_saldos_e_lancamentos and B7_Extrato_de_banco_desconhecido_e_recusado, carry the same prefix. The other test classes follow the same pattern with B1–B8, B13 and B14. These codes probably came from a planning checklist. They add nothing once the tests exist, and they clutter the runner output. I'll remove the prefix from the summary and from each method name. The descriptive part that remains already says what is being tested: the CNAB 240 statement with balances and entries, and refusal of an unknown bank.

Renaming the methods doesn't change any assertions or InlineData cases. I still need to check that nothing refers to the old names, such as test filters in scripts or CI, and that no two names collide within a class once the prefixes are gone. The same cleanup goes across the other test files so the suite stays consistent. No new test is needed. The existing ones should simply still pass under their new names.